Adding an empty phone number to the SIM phonebook through the wizard should be refused by the control unit without breaking the session. The user should see the phonebook-access-failed message, and later additions and the full phonebook read should still work normally.

This test works inside the phonebook page of a connected Procedura_guidata. It later stops the control unit and checks every phonebook button against a file chosen through the Risponditore. Nothing in it covers what happens when the user submits an empty number. I suspect the empty case is either sent through unchecked or leaves the control unit unresponsive, so everything after it fails. What I want is for the unit to reject it, for the wizard to report Testi.AccessoRubricaFallito, and for the connection to keep working.

In the test I add "" with the Aggiungi helper and assert that r.Messaggi contains the failure text. Then I add a valid "+393331112222", press btnLeggiTuttaRubrica, and expect Elenco to return exactly one entry, "1 +393331112222". That confirms the empty number was not stored and the unit still answers. The simulated unit and the wizard's add path probably need matching handling, which I still need to check.